A vehicle sales invoice saves, but its vehicle and product rows do not post stock. The stock builder only picks up body rules whose address starts with "B", and it finds each grid by the names the showroom sales screen reads: Body for vehicles and BB for products. This design files its vehicle grid, product grid and header groups under addresses of its own, so the builder skips its rows. Each invoice should post one stock line per vehicle and product row, with the bin, model, colour and quantity correct.

Today this design puts the vehicle model grid at FTabs.VPVModelBody and the product grid at FTabs.VPProduct. The header groups use FTabs.Summary, FTabs.Collection and FTabs.PartyDetails. The stock builder keeps only body rules whose address starts with "B", then looks up the grid by that same address. VPVModelBody and VPProduct both start with "V", so both grids are dropped before any row is read. Even if the filter let them through, the grid lookup would probably miss, because it expects the addresses the sales screen uses.

I could teach the builder to accept these addresses as well. That spreads knowledge of one screen's naming into shared code, and every design would still need checking against it. The other showroom designs are being moved onto the same short names: Body and BB for grids, H0, H1 and H2 for header groups. Aligning this design with them is the smaller and more consistent fix. So the vehicle grid becomes FTabs.Body and the product grid becomes FTabs.BB. The summary group becomes H1, the collection group H2, and the party details group H0.

The column counter is not affected. Every header column still takes ++i against its group's address. The DocumentStatus branch that skips the attachment number when the setting is off is also untouched.

Anything that reads these groups or grids by their old names will stop finding them. That includes handlers that switch on address, saved layouts, and other code that may match the FTabs names. Those still need a check across the project. The FTabs members that are no longer used may be removed elsewhere, and any remaining reference would then fail to compile, which makes leftovers easy to find.

A test should build the design's Functionality against a screen whose grids sit at Body and BB. It should give one vehicle row with a quantity, model and colour, one product row with a quantity and product, and a header with a bin. It should then read the stock lines the way the builder does. Expected: two lines, (bin 4, model 21, colour 5, qty 1) and (bin 4, product 31, rack 0, qty 3), in that order.